The client exception filter's context attribute and message sink hold a few throwaway local variables that are set and then immediately used or returned. This is small noise in code that gets read often. It should be tidied so that it reads directly, with no change in behaviour.

In GetPropertiesForNewContext, a new ClientExceptionFilterContextProperty is stored in a local typed as IContextProperty and then added to ctor.ContextProperties. AsyncProcessMessage keeps the result of m_NextSink.AsyncProcessMessage(msg, replySink) in msgCtrl only to return it on the next line. Neither local is used for anything else. I'll inline both. That leaves the same object added to the list, the same call forwarded with the same arguments, and the same value returned. Dropping the IContextProperty typing doesn't matter, because the Add call takes the property either way.

I'm not touching IsContextOK or the synchronous path. This is not the place to change filtering logic or add error handling. No other code depends on these locals. There's nothing new to test. The existing behaviour to keep is that the property gets registered on new contexts and that async calls are passed straight through to the next sink.